The track-following version panel and the version's stored row drift apart. Edits made in the panel, such as clip time, altitude, label appearance, the ouverture/final toggle and the side-view and tilt angles, are not reliably written back to the row. When the route builder recommends an altitude, nothing picks it up. The panel and row should stay in sync in both directions. While the user has not switched on custom altitude, the recommended altitude should be rounded, stored and shown in the panel. Once custom altitude is on, the user's own value must stay untouched.

Right now this file only holds the nested `TrackAnimationContollerTF` class inside the partial `TrackFollowingController`. That class maps time to path progress: it sums segment lengths across the track contexts, finds the start offset of the trimmed path, and drives `TrackAnimator.progressAll`. The outer controller has no panel wiring here. No view is subscribed to and no table is updated. The route builder's recommended altitude has no listener in this class. That gap is why the panel and the version's row get out of step.

I'll move the animation class unchanged into its own file, along with the using directives it needs. This file then becomes the controller proper. Leaving the animation logic here and adding the panel code next to it would mix two unrelated jobs. The class is already partial, so splitting it across files is the natural seam. I don't want to touch the progress math while doing this, so it moves verbatim.

The controller takes the `TrackFollowingView` and a `TrackBuilder`. It subscribes to each view change event and writes the value into `_table`. The two angles are rounded with `Mathf.RoundToInt`, which suggests the table stores them as integers; I should confirm that against the table type. The lambdas read `_table` through `this`, not a captured local. So when `Init(context)` later replaces `_table` with `(TrackFollowingTable)context.Table`, panel edits go to the current row without re-subscribing. `_table` starts as a fresh instance, so edits made before any context exists still land somewhere and don't throw. The constructor also subscribes to `OnRecommendAltitudeSet` on the builder.

The altitude rule goes in one handler. It does nothing if there is no context yet or if `IsCustomAlitudeModeActivated` is set. Otherwise it rounds the altitude into the table and pushes it back through `_view.UpdateAltitude`. The mode switch is a pair of small methods that set that flag on the context. Both are no-ops before `Init`, so an early toggle won't null-reference. The property name's spelling is unclear, but it belongs to the context, so I keep it as is.

Edge cases to check. The cast in `Init` will throw if a context carries a different table type. That is probably fine because this controller is only handed track-following contexts, but I should verify. The builder subscription is never removed. If controllers are recreated while the builder lives on, handlers would pile up, so I need to confirm their lifetimes match. The custom flag lives on the context, not the controller, so switching versions restores each version's own mode. `GetCurrentContext` exposes that context to callers. Other code also needs attention. Whoever builds the controller must pass the view and builder. The custom-altitude toggle in the UI must call the new activate and deactivate methods. The view must provide the change events, both `Init` overloads and `UpdateAltitude`.

Tests should pin several behaviours. A recommended altitude of, say, 123.6 should become 124 in both the table and the view while custom mode is off. It should be ignored once custom mode is on, and ignored before `Init`. Each view event should update the matching table field, with angles rounded. After a second `Init` with another context, edits should hit the new table and not the old one. The moved animation class should produce the same progress values as before.